In the form field class, the internal properties psWidgetObject, parentDocument and referencingArray are declared with unclear type names that no longer fit the rest of the forms code. They need ordinary, readable types so the project builds and stays maintainable.

Today these three Friend properties are typed as Global.pdf4net_symbol00009.q, Global.pdf4net_symbol00002.p and Global.pdf4net_symbol00001.pdf4net_symbol000061. Nothing tells a reader what those are. The neighbouring forms files are also moving away from names of this kind, for example toward Document, UpdateInProgress, GetIndexedField and FormXObject. Leaving these declarations as they are would keep this class tied to types the rest of the code is dropping.

I plan to type all three as PDFImportedObject, which is probably an existing type for objects read from an imported file. The obvious cost is that all three properties lose any distinct type: the compiler will no longer tell a widget, a document and an array apart. That trade needs checking. Every place that assigns or reads these properties still needs a look, to confirm the values it handles really are PDFImportedObject instances and that no caller relies on members only the old types had. valueOffset, valueLength and widgetsList stay as they are. A test should load a form with imported fields and check that all three properties are filled. It should also check that saving the document writes the fields back unchanged.